The WPF main-screen test fixture lacks a location that was added after its Diver was reprogrammed under another name. Such points must stay off the main screen, including in search results. The fixture should contain one so the tests cover this.

The fixture creates a project with a few locations: "Pond", "Well A" and "Well C". It then builds a context and a MainViewModel over them. None of these locations carries a field action Diver status. So nothing checks that a point recorded as LocationAddedAfterDiverReprogrammed is kept out of the main list. A point like that is probably a duplicate of an existing well under a new name, and showing it would confuse users, especially when a search term happens to match it.

I'll add a fourth location, "Well D", and set its field_action_diver_status with a direct UPDATE through TestDatabase.Scalar. I'm doing it that way rather than through a client call because I don't know of an API that sets this status. The tests built on this fixture should then assert that "Well D" appears neither in the default list nor in a search. "Well" is the obvious search term, since it matches both visible wells and the hidden one. Whether the view model already filters on this status still needs a look.